In the Chrome launch code, the variable that holds the Chrome user data directory is named as if it were a URL. The name misleads anyone reading or editing the code. It should clearly say that it holds a browser profile folder, and browser startup should behave exactly as it does now.

The setup builds a default path under the current user's AppData Chrome "User Data" folder. If textBox7 has text, that text replaces the default. The result is then passed to ChromeOptions as the user-data-dir argument. The value is a filesystem profile directory, but the local is called urlPath. That reads as if a web address were involved, which could easily confuse someone, given the surrounding Selenium code that does navigate to URLs. The problem is naming only, and the logic is fine.

I'll rename the local to profilePath in its declaration, the textBox7 override, and the AddArgument call. The variable is local to this block, so nothing else should need to change, though I'll check there's no other use of urlPath further down this method. Behaviour stays the same. A test would only need to confirm that the user-data-dir argument still carries the default path, or the textBox7 value when one is given.